Requests that the request-logging filter selects are written only at Debug level, so they don't appear at the usual log level. The filter exists to single out requests for detailed logging, so those entries should show up as ordinary information messages and be clearly marked as requests. Separately, the host's sampling and request-logging settings, with their fallbacks for absent keys, should be read one consistent way.

Right now the middleware calls logger.LogDebug("{method} {path}", …) when requestMatcher.IsMatch(context) is true. A logger that stops at Information drops these entries, even though the configuration says these are exactly the requests someone wants to see. I'll log them with LogInformation and start the message with "Request" so they read clearly among other entries, plus a short comment on what the matcher is for. The predicate passed to RequestMatcher.Create still checks LogLevel.Debug. I need to look at how the matcher uses it, because if it gates matching, these entries may still appear only when Debug is enabled.

The startup also reads "AppInsightsSampling" and "RequestLogging" inline, each with its own `?? new …Settings()` fallback. I'll move that into extension methods on IGlobalAppSettingsSnapshot, so the key names and the defaults for absent keys live in one place and other callers get the same values. A test should check that absent keys give default settings, and that a matched request is logged at Information with the method and path while an unmatched one logs nothing.